Starting or stopping the ECU broadcast from this window runs on a background thread. If the ECU call fails, the exception is unhandled there, so the user is never told what went wrong and the failure may bring the application down. The failure should instead be reported to the user through the app's usual message box. Starting and stopping should both behave this way.

Right now both handlers queue work onto the ThreadPool through a WaitCallback delegate that calls _selectedECU.StartBroadcast() or StopBroadcast() directly. Nothing catches an exception thrown inside that delegate, and an unhandled exception on a pool thread probably terminates the process rather than reaching any UI handler. The existing comments already admit that the message shown after queuing does not confirm the broadcast actually started or stopped, so a failure is currently invisible at best.

I'll wrap each call in a try/catch on the pool thread itself, since that is the only place the exception can be observed. PRIVIVANMessageBox is UI, so I marshal it back with Dispatcher.BeginInvoke and an Action lambda showing ex.Message with the Ok button; BeginInvoke keeps the worker from blocking on the UI thread. Action needs the System namespace, so I add that using. I'm catching Exception broadly because I don't know what the ECU layer throws. The user may now see the queued-confirmation message and then an error box, which is acceptable. A test should make StartBroadcast and StopBroadcast throw and check that the message box appears and the app survives.